When the car in LaneDetection2 hits an obstacle, wall or another agent, it is put back at its start pose, but it keeps whatever velocity and spin the collision left on its Rigidbody. So it can drift or rotate straight off the spawn point instead of starting clean. After a reset the car should sit still at its start position and rotation, with no leftover linear or angular motion.

Today OnCollisionEnter has four branches, each for a different collider tag, and they all do the same thing. Each one writes startPosition and startRotation back onto tr, sets moveSpeed to 4.5f and calls System.GC.Collect. None of them touches rb. Only the transform is teleported, so the physics body keeps the momentum from the impact. On the next physics step that momentum moves and turns the car away from the start pose. I could refactor the four branches into one shared reset routine, but I'll keep the edit small. I'll zero rb.velocity and rb.angularVelocity in each branch next to the transform writes, and update the comment so it says no velocity or spin is left from the hit. moveSpeed stays at 4.5f, so the car still drives off at full speed under its own control.

The scripted-car test should set a nonzero velocity and angular velocity on the Rigidbody and force a reset. After one Physics.Simulate step it should check that the position is the spawn point, the yaw is zero, and both vectors are exactly zero. Other reset paths in the project probably need the same look.